The split-graph commands can't yet answer queries that name a sequence by document and object id. Examples are which split area holds a point, the outline of a track's area, and whether a picture-in-picture clip matches its track's split shape. These queries must measure shapes in the sequence's frame size and frame length. When the sequence reports no video, they must still work and fall back to the existing values.

BaseSplitGraphCommand applies split-graph effects to a SequenceHandle it is handed. Callers such as SyncPipWithSplitShapeCommand already call InitWidthAndHeight before measuring shapes, and those shapes are normalized to the frame. The new query commands need that same setup. The new GetAreaByPoint, IsPipSyncWithSplitShape and SetMotionTrackPath's edit also start from an ID rather than a handle. So I put two helpers in the base class for every subclass to share. One reads the video source info at MTime.Zero through rtiGetResolution and fills _sequenceWidth, _sequenceHeight and _frameLength. The other turns an ID into a sequence handle.

If GetVideoSourceInfo fails, I return before touching any field, so the previous values stay. PixelX and PixelY are nullable, and a null becomes 0. For an ID that isn't an NGID, GetSequenceHandle returns null, and callers must check for it. I dispose the resolution object before the fields are used. Tests should check three things. A non-NGID id gives a null handle and a false answer. A sequence without video keeps the prior width and height. Point-in-polygon hits are measured against the real pixel size.